The public method on MasterSlaveHandler that reports whether the parent process is still alive is misspelled as isParentProceesAlive. Callers have to use the typo, and it makes the API harder to find and read. Fix the public name, and tidy the unclear local thread name while at it.

MasterSlaveHandler looks up the parent with Process.GetProcessById. When that succeeds, it starts a background thread running monitorParent, which keeps parentProcessAlive up to date. The public accessor for that flag carries a typo, "Procees". The thread's local variable is called myThread, which says nothing about its job. I'm making this a pure rename. Behaviour stays the same: the thread is still a background thread, it is still started the same way, and the accessor still returns parentProcessAlive.

The risk is in callers. The accessor is public, so every call site across the project that uses isParentProceesAlive has to be updated in the same change, or the build breaks. I'll search the whole solution for the old spelling, including anything that might call it by string or through reflection. Renaming the local thread variable to monitorThread is contained in this method. No new test is needed beyond the build. An existing check of the parent-alive state, if there is one, should still pass under the new name.